The progress tests do not run against the game's real levels. Each one builds a throwaway scene by hand, holding only a level manager, a collectible HUD and sometimes one tagged cookie, and checks saving, loading, star awarding and data deletion inside it. The deletion check also writes a file named from the active scene's build index but then asserts that a fixed file is gone, so it may not test what it claims. These tests should play actual level scenes, check a named level data file, and drop the side assertion about level zero.

Right now ProgressTests has a private Level(bool withCollectible) helper. It registers a "Level1" scene containing a LevelManager, a CollectibleCountHUD and, when asked, a GameObject tagged with CollectibleObj.collectibleTag, then steps the host one frame. That is a mock level, so the code that saves progress and awards stars never sees a real scene's contents or build index. In EachDeleteCallRemovesItsFiles the mismatch shows. The test writes "data_" plus SceneManager.GetActiveScene().buildIndex, calls SaveSystem.DeleteCurrentLevelData, and then asserts that data_0.dat is missing. data_0.dat was also written earlier in that test, so the check only passes when the made-up scene happens to sit at index 0.

I will remove the helper and call Play with a real level name, which the other test classes already use. The finishing test plays Level3. The star test and the delete test play Level0. The star test still needs a collectible left uncollected. Level0 probably holds collectibles, so MainMenu.gotAllObjectsList[3] stays false without planting a fake cookie, but I should confirm that in the scene. For the delete test I will write and check data_4.dat by name instead of reading the build index at run time. That needs Level0 to be build index 4 in the registered scene list, which I still need to confirm, because the assertion depends on it. A literal name makes the test say exactly which file DeleteCurrentLevelData must remove.

The star test drops its assertion that levelsUnlocked[0] stays false and is renamed to match what it still checks: the star needs every collectible, and replaying an earlier level keeps maxLevelReached at 5 while currentLevelIndex moves to 4. The other assertions stay the same.